Enum members in the generated Vmomi bindings are now named in PascalCase: Connected, Add, Remove, Assign, IndirectRemove, Enter, Leave and so on. Code that consumes these bindings still uses the old member spellings. Some of those spellings are lowercase, like connected, add and assign, and some are all caps, like ADD and REMOVE. That mix no longer matches the bindings, and the code fails to build. The host and datastore views should again compare connection states and property-change operations against the bindings as they now exist, with the same behavior as before.

In this file the code reads connection states in two places. Host icon selection compares summary.Runtime.ConnectionState against HostSystem.ConnectionState.connected, and cluster host destruction checks node.ConnectionState against it. The datastore host-mount handling compares change.Op_ against Change.Op.add and Change.Op.remove. The host summary update path accepts Op.assign or Op.add. With the enum members now exposed in PascalCase, all of these names are wrong. I have to rename each use to Connected, Add, Remove and Assign. The comparisons and their branches stay exactly as they are.

I could add lowercase aliases to the enums so old callers keep compiling. But then the binding surface would carry two spellings for every member. The other consumers, which even used upper-case forms like ADD and INDIRECT_REMOVE, would still be inconsistent. Renaming at each call site keeps one spelling everywhere. The semantics have to stay the same. A host that is in maintenance mode or not Connected is still added to the destroy collection. A removed host mount still takes its key from the change path's array key, and an added one from the HostMount value.

The same rename is needed in the inventory data, the list view and the host node code. That includes ObjectUpdate.Kind Enter/Leave/Modify, ToolsStatus, RecursionOption and Op.IndirectRemove. Log.TraceType values change there as well. I should search the rest of the project for any remaining old spellings, since a build would catch them. A test can pin down the behavior. It should feed add, remove and assign changes into the datastore host filter and summary update handlers and check that filters and rows are created as before. It should also check that a Connected host gets the plain Host image index.